Double buffering is switched on in several places through a `DoubleBuffer()` helper. Some callers use it as an extension method and others call `ControlExtensions.DoubleBuffer` directly. The helper can only turn buffering on. I want one consistent way to set double buffering on a control, with an explicit on/off choice. The VOACAP frequency, reliability and signal charts must stay double-buffered so they still draw without flicker.

Right now the VOACAP setup code configures the axes of chtFreq, chtFot and chtSDBW and then calls `DoubleBuffer()` on each one as an extension. Elsewhere in the project the same helper is also called statically, as `ControlExtensions.DoubleBuffer(dlist)`. So there are two call styles for one helper, and neither can express "off". I am moving every call site to a single static helper that takes the control and a boolean, and passing `true` here. That keeps the current behaviour and makes the intent explicit. I am calling it as a static method instead of keeping the extension syntax so it matches the list, rich-text and other chart call sites that change along with this one.

Double buffering is a protected property on controls, so the helper probably sets it through reflection. I still need to confirm it handles `Chart` controls the same way the old helper did. Every other `DoubleBuffer()` caller in the project has to move over as well, and once none are left, the old helper should probably be removed. A test should check that each of the three charts reports double buffering enabled after initialisation.